The interop namespace for the security server object is missing types that other code relies on, so the project does not build. Code that writes new SecServer() should compile and create the server's concrete class, and the other referenced interfaces need to exist too.

Right now the namespace declares ISecServer, with GetErrorString, and the LicenseImportance_enum, but it has no SecServer interface. Without it, new SecServer() cannot compile, and ISecServer4, ISecCallback and ICSSCommute are probably referenced by the class and interface declarations around ISecServer. For SecServer I follow the pattern a type-library import produces. It is a ComImport interface that derives from ISecServer, carries the default interface's GUID, and has CoClass(typeof(SecServerClass)). With that, the compiler turns new SecServer() into construction of SecServerClass.

No member of the other three interfaces is called, and I don't know their IIDs. Marking them ComImport with made-up GUIDs would make QueryInterface calls fail in confusing ways, so I leave them as plain empty interfaces. SecServerClass has to exist and implement SecServer, and ISecServer's base list needs a look to confirm it matches. The splash window interface gets the same plain-interface treatment. A test should check that the project builds, that new SecServer() returns a SecServerClass, and that the result can be used as ISecServer.